When a Date column is written from an empty, null or invalid value, the value-to-column conversion returns 0001-01-01 instead of "no value". SQL Server datetime columns reject that date, or a bogus date gets stored. Empty dates should be saved as NULL.

The Date branch of the conversion is `If(Not EsNulo(v) AndAlso IsDate(v), CDate(v), Nothing)`. With the two-argument-type `If`, VB infers the common type from `CDate(v)`, which is `Date`. So `Nothing` is turned into `Date`'s default, `Date.MinValue`, before it is boxed and returned. The caller therefore never sees `Nothing` and never sends DBNull. I can fix this by typing the true branch as Object with `CObj(CDate(v))`. Then the whole `If` is Object and `Nothing` stays a null reference, like the Byte() and Guid branches just below. I prefer that to a `Date?` cast, because the function already hands back mixed types.

As a second guard, I also plan to map any `Date` parameter equal to `Date.MinValue` to Nothing where command parameters are built. That probably covers other callers that pass default dates directly. A test should check that DBNull, an empty string and a non-date string for a Date column all give Nothing, and that a valid date string still gives the matching `Date`.